A Paragraph rule with End="0" (or any End of zero or less) wipes out the paragraph's text. For example, a User Story's Description comes out empty. Such an End makes no cut, so the whole paragraph text should be kept. Imports shouldn't silently lose content.

The merge span is found by searching wholeText for Value1 and Value2, using only the first match of each. The end is IndexOf(Value2) plus Value2.Length. When End is zero or less, no cut is made and Value2 is probably an empty string. IndexOf with an empty string returns 0, and adding a length of 0 keeps it at 0. So lastIndex lands at the very start of the text, which reads as a real match there, and the span collapses to nothing. The comment just below says a value that is not found falls back to the end of the text, and that is the behaviour I want here.

My fix is to treat a null or empty Value2 as not found by setting lastIndex to -1, and to leave the search for non-empty values alone. I still need to check that the fallback code maps -1 to the end of the text as its comment says. I won't guard only on End's value, because the search works from Value2 itself.

A test should compile a ruleset whose Paragraph has End="0". It should check that the operation succeeds and that the child's Description keeps "A user can reset the password."